The add-on projects carry a lot of stale or wrong using directives: namespaces that are never used, and some that no longer exist in the SBO libraries. These cause build warnings or errors and make it unclear what each file really depends on. The aim is clean, compiling imports across the solution, with unchanged behaviour.

In this file three imports are never used: SBO.Core, SBO.UI.Validation, and the BoManagedDataSourceType alias that points at SBO.UI. I can remove them. The other SAPbouiCOM aliases stay, because they keep enum names like BoFormMode unambiguous between SAPbouiCOM and SBO.UI. The rest of the solution has the same kind of problem. Several files import SBO.UI.B1Conditions as if it were a namespace, so they need a using static. Some files reached Connection through shortened paths such as UI.Connection, and those need to spell out SBO.UI.Connection. One import, SBO.DI.Metadata, is better as a namespace alias, which probably avoids a name clash with a type.

The risk is dropping an import that some extension method or type still depends on. I will rely on the compiler to catch that, and I want no warnings left afterwards. This is cleanup only, so it should not change any behaviour. The public run API should still pass its tests. In particular, running a function by code should report success, an unknown code should produce the "not found" message, and a macro calling UF() on a message function that stops the event should set BubbleEvent to false.